When I reuse one Get or Update object for several calls, each result also contains the text returned by the earlier calls. For example, a second getEntityByGuid on the same object returns the first record followed by the second. Also, a successful update made after a failed one still reports the old error. Each call should return only its own output.

The shared public field `message` is only ever appended to inside getEntityByGuid, getEntities and getAllEntities, and the doc comment even admits that getEntityByGuid never resets it. So anything left over from an earlier call on the same instance stays at the front of the next result. updateEntityByGuid in the other class builds its error text the same way, which is probably why a good update after a bad one returns a non-empty string. I could change each method to build its result in a local variable, but callers may read `message` directly since it is public. The smallest fix is to clear it to an empty string at the top of every public method, before the try block. Then the exception path also starts clean.

The comment needs rewording so it describes the new behaviour. I want two tests. The first checks that a second get on a reused object equals the same get on a fresh object. The second checks that a failing update followed by a valid one gives an empty string for the second call.